The main menu gives no way to open the till from the sales menu. Cashiers need a fast-sale screen and a hypermarket screen under "Продажби". On the hypermarket screen a sale is paid in cash with change given back. Today neither is reachable from the menu, so the till cannot be used from the main window.

The main form registers its screens through addScreen, one menu item and one factory lambda each. Nothing is registered under menuProdajbi, so ProdajbaFastForm can only be reached indirectly, if at all. I'll add two entries there, "Бърза продажба" and "Хипермаркет". Both open ProdajbaFastForm, and the second sets its new hipermarket field. Payment then goes through HipermarketPlashtaForm, which now takes a ProdajbaFastForm as its parent, and does not go through ProdajbaPlashtaFastForm.

This reuses the fast-sale form rather than keeping a separate hypermarket form. The form relies on GlobalVars.Prodajbi.nova being true to start a fresh sale, so each lambda sets it before constructing the form. That matches what ProdajbaFastForm does itself when autoPlati reopens a new sale, and that path now carries hipermarket forward.

A test should open each entry and check which payment form the sale reaches. The hipermarket entry should close a cash receipt when the cash given is at or above the amount due.